When cycles and steps are configured to go to the database but records are set to interface upload, the tail of the buffered cycle and step data never reaches the database. Each data type's tail should follow that type's own export setting.

Right now PushStepTailData decides whether to flush the buffered step tail by checking RecordExportType, and its doc comment says so on purpose. The cycle tail code in the other file does the same. So with RecordExportType set to InterfaceUpload and StepExportType set to ExportSql, the last rows of a step batch are never written. A cycle then ends with fewer step rows in its table than it should. The cause is simply that the wrong setting is being read. Steps have their own StepExportType, and that is the setting this tail flush should obey.

I'll switch the condition to StepExportType and reword the comment to match. Nothing is flushed here for interface upload, and that stays as it is. The cycle tail check has to change the same way, to CycleExportType. A test should turn records off and set them to interface upload. It should then confirm that the cycle table gets a row and the step table gets at least five rows. That proves the tail is flushed even though records never go to the database.